Large figures such as volume or market value show as long digit strings that are hard to read and crowd narrow columns. The shared helpers need a way to write them briefly, for example 1234567 as "1.2M", with a chosen number of decimals and the same look in every locale.

The common helper class has formatting and JSON utilities but nothing that shortens a big number. I want one static method that takes a decimal and a decimal count. It divides by 1000 while the absolute value is at least 1000 and a larger suffix remains. It then rounds and formats with "N" plus the decimal count under the invariant culture, so the decimal point never becomes a comma on a local machine. Suffixes run through K, M, B and T. After T it stops, so larger values keep growing digits under T. Using Math.Abs makes negatives shorten the same way. Taking a decimal rather than a double avoids binary drift from repeated division.

Callers such as the grid probably format values through this, and that still needs a look. Tests should cover 999 staying unsuffixed, exactly 1000 giving "1.0K" with one decimal, 1234567 giving "1.2M", a negative value, and a value far past trillions. A test should also cover values just below a boundary, such as 999950 with one decimal, to see what rounding gives there.